The PayPal Plus payment service does not work for subscriptions. It cannot be wired up by the host because it does not take the store services it uses. The helpers that the recurring-payment code relies on for cart items, amount breakdown, address fields, billing start dates and logging are missing. Executing a billing agreement reads the plan id instead of the token PayPal returns after approval, so it fails. When PayPal rejects a request, the result only carries a message and still looks successful. Subscriptions need to go through end to end, and failures need to be reported as failures.

Right now the service class has its payment and subscription methods but no constructor and no fields behind them. The recurring-payment code calls the customer, store, currency, setting, web-helper and store-context services, plus helpers such as `GetItems`, `GetAmountDetails` and `LogMessage`, and none of these exist in the class. The host cannot resolve it, and the code that creates plans has nothing to call. I'll add the fields and a constructor that takes them through dependency injection, the same way the controller takes its dependencies. I'll also add `ILocalizationService`, the product attribute parser, price calculation and tax services. The plugin's debug logger is built from `PayPalPlusPaymentSettings.showDebugInfo`, so logging follows the same switch the controller uses.

The agreement execution has a real bug. It checks `processPaymentRequest.PlanId` and copies it into `Agreement.token`. But executing an agreement needs the approval token PayPal hands back on the return URL, not the plan id. The controller is also starting to pass `PaymentToken = payPalInfo.Token` on its request. I'll validate and send `processPaymentRequest.Token` instead. The request type probably needs a look to confirm that `Token` is the property the controller's value ends up in. The "No Plan specified!" message stays as it is.

Error reporting is the other problem. Every failure path sets `result.Message`, and the path guarded by `if (result.Success)` shows that a result can still report success after an exception. Callers checking `Success` would treat a declined agreement as fine. I'll switch each of these to `result.AddError(...)`, which the create-recurring-payment code already uses. The error package's message and link become one error, and each detail issue becomes its own error. The fallback only fires when no error was added yet, and it takes the inner exception's message when there is one. The generic catch adds `e.Message` as an error too.

For the helpers, I'll keep them small. Items come from converting cart entries through the existing shipped-item conversion, dropping nulls and stamping the currency code. The amount details parse each item's price with `PaypalHelper.GetNumberFormatInfo()` and multiply by quantity to get a subtotal. Whatever the order total adds beyond that goes into `handling_fee`, and whatever it takes off goes into `shipping_discount`. Both are clamped at zero and formatted "0.00", so the parts always reconcile with the total PayPal sees. If the item list comes in empty, I'll rebuild it from the cart with no currency, since only the prices matter for the sum. The address helpers read the country ISO code and state abbreviation null-safely, trim the zip code, and strip the phone number to digits.

The billing start is one cycle after now, because the first charge is the setup fee. Days and months add directly, weeks add seven days per cycle, and years add years. Any other period value falls through and leaves the current time. The date is formatted in invariant culture as an ISO UTC timestamp, so server locale cannot change it. `GetExceptionDetail` joins the whole inner-exception chain for logs.

A test should pin down three things. Executing an agreement with an empty token throws, and a non-empty token reaches the agreement. Any PayPal failure yields a result whose `Success` is false, with the error text present. The amount breakdown for a total above, below and equal to the item subtotal gives the expected handling fee or discount, with the other side at zero. A start-date check for weeks and months is cheap to add as well.